The SVO parts controller's SetTexts takes parameters named `v` and `isv`, which don't say what they hold. The same cryptic names appear in the area controller's SetTexts. Readers should be able to tell that these carry English verb forms and a mode switch, without tracing callers. Behaviour must stay exactly the same.

Today UiSvoPartsController.SetTexts(index, texts, v, isv) checks PlayerPrefs "LANGAGE". If the value is "JAPANESE", or if isv is false, it passes texts to areaControllers[index].SetTexts. Otherwise it calls SetTexts(null, v, true), which forwards the V array. The names `v` and `isv` hide that this is an array of verb forms and a flag that selects verb-form mode. I'll rename them to verbForms and isVerbForms. The area controller's SetTexts has the same v and isv parameters, so I'll rename its parameters the same way. That method uses `v` for the words projection, for eigoWords and for the centerWordIndex bounds check, and every one of those uses has to move to the new name. In the same pass I'll give the abbreviated colour locals in the area controller (cwc, cww, antw) clearer names.

Positional callers are unaffected. Any caller that passes `v:` or `isv:` by name would break and probably needs a look. The logic doesn't change, so existing behaviour tests should still pass. A check that the Japanese and verb-form branches each still route correctly would pin that down.